When an FX actor's spawned object has already been destroyed somewhere else, calling Stop on the actor leaves its sound playing. Stop should always silence the actor's audio, whatever happened to the object, and it should stop the sound only once, even when called repeatedly.

In Stop, the call to AudioController.GetInstance().StopAudioSound(m_AudioSource, m_AudioID) sits inside the m_gameObject != null block. If the spawned object was destroyed elsewhere, the audio branch never runs and the sound keeps going. The fix is to take the audio stop out of that block so it runs on its own check of m_AudioSource. Then I clear m_AudioSource after stopping, so a second Stop does not stop the same sound again. I'd rather do that than reset m_AudioID, because the null check already guards the call.

The doc comment needs to describe the new behaviour. A test should pin down three cases: stopping after the object was destroyed externally still stops the sound; a second Stop issues no further StopAudioSound call; and the state still ends at FX_ACTOR_STATE_STOP.